The SalesReports3 report classes do not agree on the name of the method that writes the listing body. Each one claims to override a differently named method: PrintCashLines, PrintTransferHistory, WriteListing, WriteReportBody, PrintReport, and others. Each also reads the printer's character width through a different member of PrintSettings: ConfigImpresora, aiju or DatosImpresora. The reports should all plug into the shared listing base class under one common entry point, ImprimirListado, and read the width the same way, so the project builds and every report prints again. Layout and widths must not change.

In this file there are two listing classes, the cash-lines report and the table-transfer history. Both are declared Protected Overrides, but under names of their own, PrintCashLines and PrintTransferHistory. An override has to match a member of the base class exactly. The other SalesReports3 reports all move to ImprimirListado with the same three parameters (VarTrabajo, PrintSettings, zClsImpresionGeneral). So the base listing class probably exposes that one overridable method, and these names either fail to compile or are never called. Both classes also set vartra.Ancho from cabinfo.ConfigImpresora.Ancho_Caracteres, while the sibling reports now use .Impresora. The PrintSettings member is probably Impresora, but I still need to check that on the type.

The fix is to rename both overrides to ImprimirListado and point the width lookup at cabinfo.Impresora. I am not adding a private helper that the old names could call. The fixed names are the real mismatch, and an extra layer would keep the inconsistency alive. The method bodies stay as they are. The cash report keeps its order: the 56-column floor comes first, then the narrow-ticket branch, which deliberately drops the width to 40. The transfer history keeps its floor of 56, and vartra.Ralla is still built from the resulting width. Neither the parameter names nor the HayQueNumerar and HayQueNumerarDos checks change.

Every other report in the partial class needs the same two edits: rename the override and read the width through Impresora. I should also search for any remaining reference to ConfigImpresora, aiju or DatosImpresora, and for any caller that used the old method names directly. A test should run each report through the base class's entry point. It should check that a configured width under 56 comes out as 56, a wider one is kept, and the rule line matches the width. For the cash report it should also check that the narrow-ticket case still ends at 40.